Two things break when the real program host is built. Anything that asks for the RAConnection storage connector fails, because that registration looks up a type the container does not have. The in-memory RA configuration values tied to the logged-in operator also do not follow login and logout. After logout an operator's RA values should be gone, and the next operator should see his own.

In the DiExtensions registrations, StorageConnector is added only as a singleton behind our IStorageConnector. The forwarding registration for RAConnection.Abstraction.IStorageConnector then calls GetRequiredService<StorageConnector>(). Nothing registers the concrete type, so resolving the abstraction throws. I want to forward through our IStorageConnector instead. That reuses the one singleton, rather than registering the concrete class a second time and getting two instances. The `as` cast still assumes StorageConnector implements the RAConnection interface. If it does not, the result is null, so I should confirm that.

At the end of host initialization, only the database-backed AuthenticatedRaSettingsDbConfigurationProvider gets the auth state provider. The in-memory authenticated provider for RA_SECTION, which is probably fetched through its GetInstance, is never initialized. So it cannot react to login or logout. I'll initialize it right there with authStateProvider. A host-level test should log in, save RA settings, and restart. It should check that Location and CodeRa come back, that logout clears Location and CodesRa, and that a second operator sees his own RA's location.